Uploading a file to Dropbox from the file manager breaks when the file name contains characters such as spaces, "&", "#", "?" or "%": the metadata check and the upload request go to the wrong place or fail. A name carrying directory parts can also pick up a file other than the one in the current folder. Uploads should work for any plain file name.

Right now the handler builds filePath by combining absPath with data["name"] exactly as the client sent it. If that value holds separators or relative parts, Path.Combine resolves to something other than a file in absPath, and it can even ignore absPath entirely for a rooted value. The target name, taken from namenew or falling back to name, is then glued raw onto the metadata URL and onto the "?file=" query of the files URL. A space, "&" or "#" splits or cuts the URL, so Dropbox receives a different name or rejects the call.

I'll reduce the local name to Path.GetFileName before combining, so only a file inside absPath is ever opened. I'll run fileName through Uri.EscapeDataString in both URLs rather than hand-replacing a few characters, because it covers every reserved character. It also encodes "/", so a namenew carrying a subfolder becomes one literal name. That seems acceptable here, though I should check that the OAuth signing code builds its base string from this same escaped URL. Tests should upload names with spaces, "&", "#" and non-ASCII letters, and confirm a name with directory parts still reads from absPath.